Reading the piping items of one part only returns the six default attributes of each cross-section. Any other stored attributes are left as empty slots in the array. Callers that separate or copy a variant lose those values. Every stored attribute of every cross-section should come back.

The method that returns a part's PipingItem array sizes the array as nCSCount times nAttrCount plus one. The inner loop, however, only runs iiAttr from 0 to 5. It fetches each item by DefaultAttrName(iiAttr) and writes it at iiCS * nAttrCount + iiAttr. When the stream holds more than six attributes, the extra slots in each cross-section's block stay null. They also stay null when the stored attributes are not the six defaults. When fewer than six are stored, the loop writes past the block into the next cross-section's slots, or asks for attributes that do not exist. A nonstandard attribute such as "CD" is never returned at all.

The fix is to loop over the stored attribute count and look each one up by its stored name, pps.Attr[iiAttr].strAttr. Then the index and the name come from the same table. The early return for iPart >= nPartCount stays, and so does the extra trailing slot. A test should write a two-cross-section, two-variant stream with a non-default attribute. It should read it back, take one variant's items, and check that each cross-section carries the right value. This probably matters most through Separate.